Opening a chest grants its rewards, but it does not count toward the chest-unlock challenges. A player can open crates and the first crate challenge never completes. Opening a chest should count as a chest unlock, and a challenge that reaches its goal should show as complete right away.

Right now, `Inventory.OpenChest` rolls three rewards with `LootGenerator.GenerateLoot` and clears the slot with `SetAugType(AugType.none)`. It then only calls `SaveDataManager.SaveAnalytics()` before showing the claim popup. Nothing increments the `chest_unlocks` challenge type, so challenges such as `chest_unlocks_1` never move. The fix is to call `ChallengeType.chest_unlocks.AddCounter()` at the point where the slot is emptied, then `Stats.Instance.CheckCompletion()` so the challenge state updates immediately. Otherwise the state would wait for some later check. I am dropping the explicit `SaveAnalytics` call here. Whether the counter or completion path persists analytics on its own still needs a check, so that the cleared slot is saved.

Counting in `OpenChest` ties the count to the actual unlock, so it happens once per chest. Counting when rewards are claimed would not do that. The doc comment should say this. A test should open a single small crate. After it, `Challenge.chest_unlocks_1` should be `complete_unclaimed` while the claim popup is still up.